The AST node classes in the Miberia.Hv.Sql.Ast namespace are cluttered with redundant casts. Null checks are written as `(object)x == null`, results are cast to `Compound` before `TrackCopy`, and arguments are cast to `object`, `Exception`, `BaseBuilder` or `LanguageServices` where the compiler already converts them. This noise makes the node classes hard to read and review. The HvDelimitedOptionBody node should read as plainly as the other nodes, and its null handling, validation order and copy behaviour must stay exactly as they are.

In this node, the setters for DefinedTerminated and AsOrBy refuse null only when the builder has no Origin. The static validation picks the first null member in the order DefinedTerminated, AsOrBy, Char and throws an ArgumentNullException that names it. Copy keeps the current value for every null argument, then calls TrackCopy and returns the new node. Each null test on the keyword members goes through an `(object)` cast, and the new node is cast to `Compound` before TrackCopy, even though it is already a Compound. Char already uses `??`, so the three members are handled in two different styles.

I want plain `== null` checks and an uncast TrackCopy call, the same cleanup the other node files get: HvJvmFlagListExpr, HvJvmCustomFlag and HvAlterProcedureStart. The `(object)` cast has one real effect: it skips any user-defined `==` operator. The comment above Copy says as much. So before I drop the cast, I need to check whether the keyword types behind DefinedTerminated and AsOrBy define `operator ==`. If one of them does and treats something other than a null reference as null, the plain comparison changes behaviour. I expect they don't, but that needs a look. If they are clean, that comment no longer matches the code, and I should reword or drop it rather than leave it describing a cast that is gone. I also keep the ternary form instead of switching to `??`, so the cleanup stays small.

Tests should pin down behaviour that must not move. A fresh builder must throw for a null DefinedTerminated or AsOrBy, and a builder with an origin must accept null. When AsOrBy and Char are both null, validation must name AsOrBy. Copy must keep each current member for a null argument and replace it for a non-null one. The copy must still be tracked against trackerTokenSource.